In LevelBased, the field that holds the distance between plane1 and plane2 is called z. Next to real z coordinates, such as when the next level prefab is shifted along its z axis, that name is confusing. The field should be renamed to say what it means. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague local and field names across the scripts.

Right now Start stores Vector3.Distance(plane1.position, plane2.position) in a private float called z. Later, when the next level is created, the code takes levelPrefab.transform.position.z and adds that field to it. So one line holds both a coordinate and a distance named z, and a reader can easily take it for a position or an axis. The comment there has to explain in brackets what z means. A rename fixes that. planeSpacing says what the value is, and the comment can use the name directly instead of defining it.

I'm renaming the field rather than making it a local or recomputing it where it's used. Start measures it once, and it's read later in a different method. Keeping it a field that is filled once keeps the timing exactly the same. The field is private, so any outside use shows up as a compile error. I'll still search the class for any other reads of z so none are missed. No logic changes. A check only needs to confirm that the next level still sits one plane distance further along z than its spawn position.